If a month's card fee accrual is cancelled while its reversal stays live, running the month-end accrual again for that month goes wrong. The run does not stop as already done. It works out a fresh fee estimate, posts a new accrual and tries to post the reversal again. That can leave a second reversal, or an accrual whose amount differs from the reversal still on the books. Either way the month's fee expense no longer nets to zero. A rerun should post only the missing accrual, for the amount already reversed, and leave the single reversal alone.

Today the month-end accrual handler looks up the live ACCRUAL document into `existing` and the live REVERSAL document into `existingReversal`. It returns ALREADY_ACCRUED only when both exist. The comment covers one partial state: an accrual without its reversal falls through, fee computation is skipped, `feeTotal` becomes `existing.Value.Amt`, and only the reversal is posted. The opposite case is not handled. With `existing` null and `existingReversal` set, the code rebuilds the fee estimate from the configured modes, posts a new accrual for that figure, and then calls `SystemJournal.PostAsync` for the reversal with no check at all.

That is the bug. Once the accrual is cancelled, the new estimate can differ from the amount the surviving reversal took out, because receipts or rates may have changed. The unconditional reversal post then tries to book a second reversal for the month. Whether the `dedupe` key `{Month}:REVERSAL` catches that depends on how `SystemJournal` treats a key that is already live, which I still need to check. Even if dedupe does catch it, the new accrual is still for the wrong amount.

The fix mirrors the existing resume path. The fee loop should run only when neither document exists. Otherwise `feeTotal` comes from whichever document survives: `existing?.Amt`, falling back to `existingReversal!.Value.Amt`. The reversal post is then wrapped in `if (existingReversal is null)`, just as the accrual post already sits behind `if (existing is null)`. I prefer this over recomputing and adjusting. Matching the surviving document's amount is the only way to be sure the accrual and reversal cancel exactly, and it follows the rule the code already uses for the other partial case. The `breakdown` list stays empty on a resumed run, as it already does for the accrual-only resume. The preview path returns before posting, so a preview on a resumed month now reports the reversed amount instead of a fresh estimate. That seems right. Both comments need to cover the new direction.

Edge cases: when both documents are missing the behaviour is unchanged. When both are live it still returns the conflict. The lock checks and the `TalroriaPostingException` handling stay the same. The accrual still uses `entryDate` and its own dedupe key. If the reversal alone survives, the entry date for the re-posted accrual is computed the same way as before. I should also confirm that the lookup query only matches live, non-cancelled documents, so a cancelled accrual really shows up as null.

The test should follow the real flow. Record a card receipt, seed the standard accounts, enable the monthly accrual at a 2% rate, and run the accrual for the current month. Then cancel the ACCRUAL document through the docs cancel endpoint and run the accrual again. It should assert that exactly one live REVERSAL exists for the period. It should also assert that debits minus credits on fee expense account 6505, across the period's live accrual documents, come to zero.